In the closure dispatcher, three branches (cases 2, 4 and 19) give wrong results when they take the flatmap path. They should expand the incoming queryStream, frameStream or stream element by element, carrying the current argument along, so that query evaluation produces correct frame streams.

Right now, in the else branches of cases 2, 4 and 19, the code calls flatmap on ans. It builds a GenericInternalFunction for the follow-up case (2, 4 or 19) and hands it the input stream as its captured object. The roles are swapped. The stream that needs expanding is queryStream, frameStream or stream. The value the continuation needs for each element is arg, the current argument. As written, the code maps over whatever ans holds at that point, and each continuation call gets the whole stream instead of the argument. So results come out empty or nonsensical.

My fix is to call flatmap on the input stream itself and capture arg in the Object array, in all three places. I leave the case numbers and the surrounding if branches alone. The pattern repeats, so I should check whether other cases in this dispatcher have the same swap. I should also confirm that cases 2, 4 and 19 read their captured slot as the argument. A test should run each path with a stream of several elements and check that the combined output holds one expansion per element, built using the original argument.